When the Molotov quest ends, the player keeps the 10000 firebombs the quest handed out instead of getting back their original count. Separately, a character-kill tracker that runs while no quest exists throws an error. Both should behave correctly, and the quest tests should pin this down.

MolotovQuest saves the AK-47, pistol, knife, RPG and shotgun counts in Start and puts them back when it finishes, but it never saves InventarMolotov. So the 10000 firebombs the player has during the quest survive completion, and the existing test even expects that. I'll save and restore the molotov count the same way as the other weapons, and change the expectation after completion to firebombs 0, the count before the quest started.

The second bug is in killChar. Its condition reads `cl == null || (cl.CurrentHealth <= 0 && FindObjectOfType<BaseQuest>())`, so when cl is null the quest lookup is skipped and enames is read from a null quest. I'll group the null and health checks together and always require an existing BaseQuest. The test should cover this case after the quest has been destroyed. It adds a fresh killChar to a new GameObject, which probably has no CharLife, and runs a frame. That frame must complete without an exception.